Saving a request offering's instance picker or query configuration produces broken XML when some text values contain XML-special characters. A column display name with a quote or ampersand, a refresh-on-change list containing "&" or "<", or a CSV path with an ampersand results in output that cannot be read back. The configuration then fails to load or loses data after a save and reload. Users need these free-text values to survive a round trip exactly as they typed them, whatever punctuation they contain. Null values should still be written as empty elements, as they are now.

The serialization methods build XML by string interpolation. Most values are booleans or enums, which cannot contain markup characters. A few are free text: RefreshOnChangeList as element content, the column's PropertyDisplayName, PropertyName and PropertyType inside double-quoted attributes, and CSVPath as element content. These are inserted raw. A display name such as `Size "L"` ends the attribute early. An "&" in a path or list is an unescaped entity start, so the XML parser rejects the whole document. The SQL branch does not have this problem because it wraps the connection string and query in CDATA.

I could use CDATA everywhere to match the SQL branch, but that does not work for attributes, and the column values are attributes. CDATA would also break on a literal "]]>". Rewriting the whole method around XElement or XmlWriter would be cleaner but much larger than the bug needs. So I escape each free-text value in place with System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with entities, which covers both element content and double-quoted attributes. A standard XML reader decodes these entities automatically. I should still check that Init and the InsancePickerColumn constructor read values through an XML parser and not by string slicing. If they slice strings, the entities would come back literally.

Null handling needs care, because the existing comment promises that a null list is written as an empty element. SecurityElement.Escape returns null for null input, and interpolating null gives an empty string. So `<RefreshOnChangeList></RefreshOnChangeList>` is still written, and Init still reads it back as an empty string. The same applies to null column properties and a null CSVPath. Boolean and enum fields stay unescaped, since their ToString output cannot contain special characters.

A test should round-trip an instance picker with a column whose display name contains a double quote, an apostrophe, "&" and "<". It should also use a RefreshOnChangeList containing "&", then confirm the reloaded values match exactly. A second test should do the same for a CSV query configuration whose path contains "&". A third should confirm that a null RefreshOnChangeList still serializes as an empty element and reloads as an empty string.